Magic strings are spread across the Android app: order status codes like "C", SharedPreferences keys, intent extra keys, toast and alert messages, and log tags are typed inline in many activities and view holders. A typo in any copy silently breaks the link between writer and reader. These values should come from one shared place, so every screen uses the same one and each is easy to change.

In the rating view holder, a completed order is found by comparing orderSummary.Status with the literal "C". The "ask me later" handler writes the order id under the literal key "rate_order_later_order_id", and another activity reads that same key with a default of -1 to decide whether to show the rating prompt again. Because both sides spell the key by hand, one typo would make the prompt come back every time. The same pattern runs through intent extras such as "selectedRestaurantId" and "order_status_category", the mobile-verification preference keys, and the "QuadaTra" log tag.

I'll point all of these at a Constants class in IxvoMex.Utility, which has to be imported in each file that uses it, instead of keeping per-file private consts. Only the call sites should change. The constant values must equal today's literals, or preferences and extras that are already stored or in flight will stop matching. A test should check that the status compare still treats "C" as completed. The case-sensitive compare here and the OrdinalIgnoreCase compare elsewhere should both behave as they do now. The rate-later round trip should still hide the prompt for the saved order id.